The background helper misreports when its jobs finish. Both the task-execution job and the SyncConflictFiles job run inside BackgroundWorkers. The workers report completion almost immediately, while the real work is still going, so "job finished" handling runs too early. Errors from the job also escape in ways the worker never sees. Separately, the delayed cleanup that disposes the app service connection can crash when exit has already torn the connection down. Completion should be reported only when the job has truly ended, and shutdown should not fail if the connection is already gone.

Both DoWork handlers are async lambdas. Wrapped in a DoWorkEventHandler, each becomes an async void delegate. The BackgroundWorker calls it, and the lambda returns at its first await inside _execTasksHandler.RunAsync or _syncConflictFilesHandler.RunAsync. The worker then treats DoWork as done and raises its completion, even though the task is still copying files. The "thread stopped" log line also runs late relative to what the worker believes. Any exception after the first await is raised through the async void machinery instead of landing in RunWorkerCompletedEventArgs.Error.

The fix I want is to make DoWork synchronous: drop async from the lambda and block on the returned Task with GetAwaiter().GetResult(). DoWork already runs on a thread-pool thread, so blocking there ties up only that worker thread, which is exactly the intent. I prefer GetAwaiter().GetResult() over .Wait() or .Result because it rethrows the original exception instead of an AggregateException. I considered dropping the BackgroundWorker in favour of a bare Task.Run, but the surrounding code is built around the workers and their events, so keeping them and fixing the delegate is the smaller change. I'll note in a comment why DoWork blocks.

The cleanup path awaits Task.Delay(100) and then unsubscribes from and disposes _connection. The existing comment admits that ExitAsync may have nulled it meanwhile, which would throw a NullReferenceException inside an async void handler. A null check that returns early covers this. Tests should pin down that SyncConflictFilesJobFinished arrives only after the copy is done. They should also check that a run after SyncConflictFiles reports nothing left to copy.